YouTube search suggestions never show more than one entry, whatever count the caller asks for. The parser should return up to the requested number of suggestions, in their original order, and return all of them when the requested count is zero or less.

Right now `YouTubeParseResponse.Parse` takes only the raw response. After pulling the suggestions out of the bracketed part, it always cuts the list to one entry with `Take(1)`. The comment there says this happens whatever `maxCount` the caller passes. The caller already has a `maxCount` and, after parsing, applies its own limit, where 0 or less means no limit. That limit can never matter, because the parser has already reduced the list to one. The fix is to have the caller pass `maxCount` into `Parse` and cut the list there with the same rule, taking the first `maxCount` entries only when `maxCount` is above zero and the list is longer. I keep the same rule rather than inventing a new one, so both checks agree.

`Parse` gains a parameter, so every call site must pass a count. There is probably only the one in this file, but that still needs a check. The error path still returns whatever was collected, or an empty list. A test should feed a reply with three suggestions. With a count of 2 it should get the first two in order, and with a count of 0 it should get all three.